The message-loop code compares window messages against bare numeric literals such as 18u and 256u. Readers cannot tell which messages are meant without a lookup table. We want these checks to use the named Windows message constants, so the loop and key-message filtering are readable and easy to verify.

The processing loop calls PeekMessage and marks FTerminated when the message equals 18u, which is WM_QUIT. Every other message goes to DispatchOne. That method checks for 256u, 257u, 258u, 260u and 262u, which are WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR. When it matches one of these, it wraps the message in a TMessage and offers it to Controls.DoControlMsg first. I want to swap each literal for the matching constant on Messages. WM_SYSKEYUP (261) and WM_SYSDEADCHAR are not in the set today, and I am keeping it that way. Only the spelling changes, not the behaviour.

The same cleanup is going into other files: WM_ERASEBKGND, WM_NCPAINT, and the CM_ constants for release, activate, deactivate, enter and exit. So the Messages constants should be used everywhere. I still need to check that each constant has the uint type and the exact value that Msg.message is compared against, so no comparison changes. A test should confirm that WM_QUIT still ends the loop and that key messages still reach DoControlMsg.